In Vehicle's PlaceItem, the prefab fetched from World.world is held in a local named gameObject. That name shadows the component's own gameObject property, so it is easy to misread which object is being instantiated. The local should say plainly what it holds, with no change in behaviour.

Right now PlaceItem looks up the item with World.world.GetGameObject and stores the result in a local called gameObject. It then finds a free spot with BuildingRegistrator.GetRandomFreeLocation and passes that local to Instantiate at z -7. On a MonoBehaviour, gameObject is also the inherited property for the object this script sits on. The local hides it, so a reader can easily think the Vehicle building itself is being cloned. The value is really a prefab, so I'll call it prefab. I'm avoiding a generic name like obj, since other factories are moving away from that one.

The rename touches only the declaration and the Instantiate call. The free-place check, the wait when the result is zero, the parent assignment and the SetData/broadcast steps stay the same. Starport's PlaceItem has the same shadowing, so it gets the same fix. This is behaviour-neutral, so a test should only confirm that a produced unit still spawns at the free location and is parented under tr_unitParent.